In BufferControl, several buffer handlers look up the character the buffer belongs to, via SceneControl.mSelf.GetGameObject(SessionId), and store it in a local called model2. The name says nothing about its role. It reads like a second copy of the buffer's own model data, especially in the blink/teleport handler where a `model` with Param_1 is used in the same expression. That makes these handlers easy to misread when adjusting attack locks or invisibility. The local should have a name that says it is the owning character. Behaviour must stay exactly the same.

In four places BufferControl fetches the ModelGameObject for SessionId from SceneControl.mSelf and calls it model2. Two of these set CanAttack: one turns it off while the buffer runs and the other turns it back on after m_cMove.Display(). The third reads the facing sign from CAction.CurrDir().x. It sets Disappear and CUnderAttack.Protecting to true, moves this.transform.position by dir times model.Param_1, and clamps the result with owner-side SetStopRange. The fourth clears Disappear and Protecting again. In every case the object is the character the buffer is attached to, not a second model.

The confusion is sharpest in the teleport handler. There `model.Param_1` and `model2.CMove.ActionControl.SetStopRange(pos)` sit a few lines apart, and nothing in the names says that `model` is buffer data while `model2` is the acting character. Renaming the local to `owner` states the relationship directly. I'm keeping it as a rename of the local variable only. I could hoist the repeated SceneControl lookup into a shared helper, since the same three-line pattern repeats, but that would change structure across handlers. I want this change to carry no risk of altering behaviour. Each declaration is scoped to its own block, so renaming all four does not create a collision. Each block also rebinds m_sSceneControl before the lookup, and I'll leave that alone.

Edge cases stay as they are. Every null check on the looked-up object is kept under the new name. The teleport branch still requires m_aActionControl to be non-null. The conditional-expression form in the re-enable path still yields null when m_sSceneControl is null. I need to make sure no other identifier named `owner` is in scope in these methods, such as a field or parameter, because that would shadow it or fail to compile. That still needs a look across the class. No other files reference these locals.

No new test is strictly needed for a rename. If there is coverage of these buffers, it should still pin down three things. CanAttack becomes false on start and true after Display. Disappear and Protecting toggle on and off together. The teleport moves the transform by exactly Param_1 in the facing direction before the owner's stop range is applied.